Several methods in the ladder editor form use parameter and local names that say nothing, or the wrong thing, about what they hold. SaveProgram takes a flag called fPrompt, but no prompt is shown. DownloadToController tracks success in fSave, and its buffers are called array and array1. Other names are notsig, laddia and str. Anyone reading the save, download, import and row-search code has to work out from context what each name means. The wanted result is descriptive names throughout, with exactly the same behaviour.

When SaveProgram's flag is true, the method copies the generated ladder code to the clipboard and logs string 3470. It shows no prompt, so fPrompt misleads anyone reading a call such as SaveProgram(false) in DownloadToController. I'll rename it copyToClipboard so the call sites explain themselves. In DownloadToController, fSave becomes true only after every frame has gone through WriteMultipleRegisters. It tracks a successful send, not a save, so I'll call it sent.

The two buffers in the download method also need clearer names. The first is ExpectedWords padded with zeros up to the model's word count from Timeouts. The second is the 103-word frame: word 0 holds the frame count, word 1 the sequence number, word 102 the MagicCode, and the payload starts at index 2. I'll rename them words and frame. The existing comments already use "padded array" and "frame", so the code will then match its own comments.

FindInstructionInRow scans from the right-hand end of a row. It returns the rightmost cell whose code is in EditableElements, or null if there is none. The name notsig seems to mean "not a signal", which is the opposite of what gets stored, so it becomes found. In ImportLadderProgram, laddia is the list of comments attached under key 1778 when its count equals the decoded instruction count, so it becomes comments. The local str there is the instruction type read under key 1468 and checked against StepTypes and BitCodes, so it becomes type. That is a contextual word in C#, not a reserved one, so it works as a local name. I'm leaving snake_case locals such as start_row, cur_col and i_type alone. Renaming them would widen the change without fixing anything misleading.

I'm only renaming, not restructuring, even where the code invites more. The silent catch in DownloadToController, the repeated ProjectModel.AppSettings lookups, and the loop that explicitly zeroes an array C# already zero-initialises all stay as they are. Folding any of them into this change would mix a behaviour-neutral cleanup with changes that need their own review. Before renaming, I still need to check three things. No field on the partial FormLad class may be named found, words, frame, comments or sent, because a local with that name would shadow it. No caller may pass copyToClipboard or the import parameters as named arguments. Any code that reflects on parameter names would also break. All of these are unlikely, but I'll search for them.

The same cleanup is going on in the other parts of this form. The grid walk is moving from hi/wi/oldhi to row/col/branchRow, GetButtonBitmap's temp becomes map, and SetEditModeState's c becomes online. Where a comment mentions an old name, the comment has to change with it, as in SetEditModeState and the oldhi note. In this file the comments don't refer to the renamed identifiers, so none need editing.

Tests should show that nothing observable changes. SaveProgram(true) should still put the code on the clipboard and log message 3470, and SaveProgram(false) should not. The frames sent by DownloadToController should match the current ones word for word: the count, the sequence, the magic code in word 102, and a payload taken from the right block of the padded list. A write failure should still return false. ImportLadderProgram should still attach comments only when the counts are equal and should still stop at the 3360 output. FindInstructionInRow should still return the rightmost editable cell or null.